Loading an attachment from disk or saving one back out can leave the file handle open when something goes wrong partway. If ReadBytes or Write throws, the Close calls never run, so the file stays locked until the garbage collector happens to finalize the stream. Users then cannot retry, delete, or overwrite that file. A failed save can also leave a locked partial file behind. Both operations should always release the file when they finish, whether they succeed or fail, while keeping their current true/false results.

Right now both the load and save methods open a FileStream, wrap it in a BinaryReader or BinaryWriter, do the single read or write, and then call fs.Close() and the reader's or writer's Close() in straight-line code. Everything sits inside a try whose catch turns any exception into a false result. The save path even documents that with no attachment loaded, bw.Write(null) throws. In that case, and for any I/O failure during ReadBytes, execution jumps past both Close calls, and the handle is released only at finalization. Because save uses FileMode.CreateNew, a leaked handle on a freshly created file is particularly awkward.

I'll wrap each FileStream in a using block so disposal is guaranteed on every exit path. I'm keeping the explicit Close calls inside the block. Closing an already closed stream or reader is harmless, so leaving them in is the smallest behaviour change. I'm not adding a second using for the reader or writer, because disposing the stream already frees the OS handle, and that is the actual problem. Moving the close into a finally block would work too, but using scopes the stream more tightly and doesn't need null checks on a stream that may never have been opened.

The flags should stay as they are. success, lAttachmentSize, and bAttachmentContents are still set where they are now, so a failed load changes state exactly as it did before. A test should force a failure, such as saving with no attachment loaded, and then check that the target file can immediately be opened exclusively or deleted. It should also confirm that a normal load and save still return true with identical bytes.